The EFD-Contribuições and SPED Fiscal register classes use inconsistent occurrence types and padding-direction names. The target is the unified `Opcional` occurrence type and the `Direcao.Esquerda` left-pad with '0'. Without this the registers drift apart and the generated fixed-width fields risk being formatted inconsistently.

In this Bloco D COFINS register, `Ocorrencia` currently returns `TipoDeOcorrencia.Multip`. `CST_COFINS` is padded through a named `padleft: '0'` argument on `FormatarAlfanumericoEfdContribuicoes`. Sibling registers use other names for the same ideas: `Consolidacao`, `Ocorrencia` and `Ocorrente` for the occurrence type, and `Direcao.ODireitaDeVEsquerda` and `Direcao.NaEsquerda` for left padding. I am moving all of them to `Opcional` and to an explicit `Direcao.Esquerda` with '0' passed positionally. Keeping the named `padleft` argument would leave this file off the shared signature the other registers call. The CST still fills a width of 2, and the other fields keep their formats.

The rest of the change is the sibling registers, which get the same treatment. Some of them also rename `SituacaoDoDocumentoFiscal` members. The remaining uses of `padleft` and the old enum names elsewhere still need a look. A test should check that a one-digit CST comes out as two characters with a leading zero, for example "01". It should also check that `Ocorrencia` reports `Opcional`.